The request repository cannot yet work with the Synergy application-info contract or the data-source data models, which the request flow now needs. It should use them, and every mention of application info should resolve to the Synergy contract.

Right now the repository imports CyveTix.DataSources.Interfaces, the Synergy data models, and the TorveDor request helpers and models, but not CyveTix.Synergy.Interfaces or CyveTix.DataSources.DataModels. The request logic probably needs types from both namespaces, such as an application-info object passed in from Synergy and data-source records. Referring to them with fully qualified names everywhere would clutter the repository, so I'd rather import the namespaces.

Importing CyveTix.Synergy.Interfaces makes the bare name IApplicationInfo ambiguous. Another imported namespace probably already defines a type with that name. Action already has an alias for the same reason, so I'll add an IApplicationInfo alias pointing at CyveTix.Synergy.Interfaces.IApplicationInfo. That way every existing and new reference binds to one contract and the compiler stops complaining.

I still need to check callers and DI registrations to confirm they pass the Synergy implementation and not the other one. A test should build the repository with a Synergy application-info instance and confirm the request flow accepts and uses it.